The shared per-visualisation state that the plot axes write into is being reorganised, and this axis class still writes to the old locations. Its label measuring and tick drawing therefore no longer line up with the other axis classes, which are moving to the new layout, or with what the tick-mark renderer reads. This axis should hand the same inputs to the renderer and read back the same measured value as before, but through the reorganised shared state. Every axis type must use the same slots, so the behaviour stays consistent across them.

Right now `MeasureAxisLabels` fills `_context.Visufplot.Shared.MeasureLabels` with six inputs: the measurer, the widths array, `maxWidth` as a float, the title font name, the font size converted with `REAL_TO_INT`, and the font flags cast to uint. It then calls `TickMarkRendererInstance.DrawAxis` with `true` for the measuring pass and returns `Result` narrowed to short. `DrawTickMarksAndGrid` fills `Shared.DrawTicks` with the draw context, the axis itself, the diagrams and `DrawLevel`. It copies `TickMarkVisible` and `TickMarkStyle` onto the renderer and calls `DrawAxis` with `false`. Afterwards it clears `Shared.TickState.Valid`.

The problem is that the shared block is being regrouped. The measuring parameters move to `ChartComponents.Ticks`, the drawing parameters to `ChartComponents.Scale`, and the tick-state flag to `ChartComponents.TickState`. Several fields also get new names. The other axis implementations are being switched to exactly these paths, so this class has to follow. Otherwise it writes into a structure the renderer no longer reads from, or it simply stops building.

I am keeping the change to a pure relocation: each write goes to the new slot that holds the same value. Measurer becomes `SimpleMeasurer`, Widths stays `Widths`, MaxWidth becomes `Scale`, FontName becomes `Text`, FontSize becomes `FontId`, FontFlags becomes `Flags`, and Result becomes `TotalExtent`. On the drawing side, DrawContext, Axis and Diagrams keep their names and DrawLevel becomes `LabelAlignment`. The new names do not describe the values all that well; a font size landing in `FontId` and a maximum width landing in `Scale` look odd. Still, the sibling axes populate the same slots from the same kind of sources, so matching them matters more than the names.

I could rename the local concepts or rework the comments, but I won't. The existing comments about the shared context still hold, apart from their use of the old names `MeasureLabels` and `Result`. The conversions stay exactly as they are: the `(float)` cast, the `REAL_TO_INT` call, the `(uint)` cast on the flags, and the `(short)` narrowing of the result. The `UseMilliseconds`/`MinLabelSpacing` assignments and the call order also stay as they are. The comment there warns that this pairing is positional, so I must not touch it.

Edge cases carry over unchanged. The slots are still shared rather than per axis, so overlapping calls on different axes still overwrite each other's inputs, as the existing comment says. The measured value is still narrowed to short. The invalidation of the tick state must still happen after `DrawAxis` returns, now on `ChartComponents.TickState.Valid`. Probably the `__GlobalContext` definition and the tick-mark renderer's field accessors have to change together with this. I still need to check that the renderer reads `Ticks` for the measuring pass and `Scale` for the drawing pass, and that `TotalExtent` is the field it writes.

A test should pin three things down. First, `MeasureAxisLabels` returns what the renderer writes into `TotalExtent`, given known widths and font settings. Second, after `DrawTickMarksAndGrid`, `ChartComponents.TickState.Valid` is false. Third, the renderer receives this axis, the diagrams and `DrawLevel` through `Scale`. Running the same checks against another axis type would confirm that every axis uses the same slots.